The mission-failed dialog's buttons are not placed inside the part of the dialog they belong to. The retry variant and the retry-or-continue variant cannot show or hide their own controls properly: the cost label and sprite, the free-continue count and the ads button icon are left loose. Each control should sit under its variant so toggling that variant works.

GameHost builds the scene from prefabs through PrefabBuilder. The blood factory's prefab is set there, and a whisky bottle is built for the player. Nothing sets up the hierarchy of UI_MissionFailed, so its fields are probably flat siblings. Showing or hiding the retry group or the retry-continue group then leaves the buttons where they were, and the mission flow (issue 9) needs the right set to appear. I'll use PrefabBuilder.SetParent to nest the buttons under their groups, following the way this file already wires prefabs by field name. buttonRetry goes under objectRetry. buttonRetry2, buttonContinue, btUnityAds, objectCost and objectFreeContinue go under objectRetryContinue, looped to keep the code short. The leaf pieces go under their holders: sUnityAds in btUnityAds, labelCost and spriteCost in objectCost, lFreeTimes in objectFreeContinue.

This ordering is worth checking. btUnityAds, objectCost and objectFreeContinue get their own children whether or not they are nested first, but I still need to see how SetParent behaves when a holder is re-parented afterwards. Elsewhere, MissionCtrl's PlaceEnemy stub is replaced by a call to the enemy factory's CreateEnemy and PlayerAttackedNpc is given an empty body, so a mission can run far enough to fail. A test should open the failed dialog and check that deactivating each group hides exactly its own controls.